There is currently no way to reset the attempt count for a dungeon. Designers and players need to reset the attempts on a specific dungeon, for example after a retry purchase or from a debug action. Other systems should be able to request that reset for one dungeon without touching its state directly.

This file holds the StrangeIoC signal classes in mastermind.hol.main, such as LoadBattleSceneSignal, which carries no payload. Nothing here lets code ask for a dungeon's attempt count to be reset. Since the rest of the project talks through signals, I am adding a Signal<int>. The int is probably the dungeon identifier, so one dispatch targets exactly one dungeon. I prefer that to a payload-free signal that would reset every dungeon at once. I also drop the unused mastermind.hol.model import and add UnityEngine and strange.extensions.context.impl, which the other files I am touching probably rely on.

The signal on its own does nothing. It still has to be bound in the context to a command or mediator that resets the count. Listeners must take exactly one int. A test should dispatch with a given id and check that only that dungeon's attempts change. It should also cover an id that does not exist, whose handling I still need to settle.